Every entry form in ListFicFichsup reads FINESS, Periode and Annee through oTrt.RechBDDParamByNom, but first copies each key into a throwaway local whose name changes from form to form. This clutter hides the config keys being read. The lookups should pass the key names directly, with identical behaviour.

In this form the constructor declares three locals, str_fin, prd and ann, each holding a constant key, "FINESS", "Periode" and "Annee". It then hands them straight to RechBDDParamByNom to fill _Finess, _Periode and _Annee. The locals are used nowhere else. They only add a level of indirection, and crowding them onto one line makes the key names easy to miss. The sibling forms do the same thing with their own names (sRac, sFINESS, NomChpFiness, n1, and so on), so anyone reading across them has to trace each alias.

I'll pass the literals inline, in the same order and with the same values. That way the key each field comes from can be read on the same line as the field. A shared constant would be the other option. It would add a name, yet each key is used once per form and the fix is the same in every one, so inline literals stay simplest. The same edit goes into each sibling form. There is no behaviour change, so no new test is needed, but a quick check that each form still loads its FINESS, period and year from config would confirm the keys were kept exactly, including their casing.